The test host switches the process into the data folder as soon as it is constructed. That happens even for tests that never need the shipped files. The folder switch should happen at the app's start, or when a test asks for it. Comments in the shared test base should describe that.

The host's constructor now calls UseDataFolder, so every test runs in the data folder whether it needs it or not. I am moving that step into Start, next to loading scene 0, and exposing UseDataFolder so a test can ask for it. The quiz test does this before loading its scene, because a lesson's quizzes sit under a path relative to the working folder.

In this test base, the code itself stays as it is. Teardown still sets the current directory back to AppContext.BaseDirectory before deleting DataFolder. That step is harmless for tests that never entered the data folder, and an IOException from the delete is still swallowed. What I change is the teardown comment. It blames "the player" for working in the data folder, but now it is the app's start, or a test that asks for it, that puts the process there, and the test that leaves before cleaning up. I am also adding a short doc line to FreePort, since tests that stand up local servers use it.

A test should pin down two things. The quiz scene must find its files once the data folder is in use. Teardown must still leave the working directory so the folder can be deleted.